The hub's quest page has accumulated clutter that makes it harder to read and keep consistent with the other hub pages. It has a scale constant nothing uses, a cast that does nothing, and an out variable that is never read. The Optional tag gets one colour and is immediately overwritten with another. Sprite names like the arrow, check and open-slot keys are typed as raw strings, so a renamed asset would quietly break. I want the page tidied, with shared sprite keys referenced by name, and nothing on screen changing.

QuestsPage builds a header with Prev and Next buttons, a summary line, and a scroll list of objective cards. Several leftovers sit in it. There is a private const S = 3 that nothing in the class reads. DefaultSelection casts next to Selectable inside the conditional. The cast is redundant because next converts implicitly to Selectable, so the expression already has that type. Build asks UIFactory.ScrollView for its ScrollRect through an out variable named scroll and then never uses it. The Optional tag is created with PixelTheme.Blue, and the next statement sets tag.color to PixelTheme.Hex("3E5A6E"). The first colour is dead, and it misleads anyone reading the call about what colour the tag ends up.

The larger problem is the string sprite keys: "icon_arrow_left", "icon_arrow_right", "icon_check" and "ui_slot_open". The same literals appear in the settings page, the collection page and JourneyPage. A typo or an asset rename fails silently at runtime, and nothing ties the copies together. I am routing these through shared names: IconKeys.ArrowLeft, IconKeys.ArrowRight and IconKeys.Check for icons, and PixelTheme.SlotOpen for the panel sprite. That keeps icon keys in one place and puts the panel sprite next to the other theme values. These must resolve to exactly the current strings, or the buttons and cards lose their art.

I am keeping "icon_box" as a literal for now. Probably no named key exists for it yet, and adding one is outside this tidy-up. The same goes for "icon_lock" on the collection page. I considered a broader sweep that would give every sprite key a name at once. I am keeping this pass limited to the keys that are repeated across pages, and the others can follow when they are touched.

For the tag, I pass PixelTheme.Hex("3E5A6E") straight into UIFactory.Text and drop the override. The rendered colour stays the same, assuming Text applies its colour argument to the label, which the existing overwrite pattern suggests. The out parameter becomes a discard (out _), so the ScrollView call is unchanged. The cast goes away without changing which selectable gets focus. The doc comment on DefaultSelection still holds: Next while it is interactable, otherwise Prev, including the chapter-0-only case where both are disabled.

The same cleanup runs in parallel elsewhere. JourneyPage loses its unused S and switches its fully qualified TMPro.TMP_Text fields to the short name. The settings page keeps its S, which it actually uses for spacing, and renames its sliders to say which slider each one is. The collection page drops an unused System import, inlines a rect transform local, and renames a variable named where to chapterSuffix. All of them switch the slot-open panel to the shared name, and the collection page also switches its left arrow icon. I need to make sure IconKeys and PixelTheme.SlotOpen exist and are visible from this namespace before these pages compile.

There is no behaviour to change here, so a test should guard sameness. The Prev and Next buttons should resolve the left and right arrow sprites. Completed objectives and steps should show the check icon, and open ones the box icon. Objective cards should use the open-slot sprite, with 0.72 alpha when complete. The Optional tag should read "Optional" in colour 3E5A6E. DefaultSelection should return Next when Next is interactable and Prev otherwise. A quick check that the named keys equal the old string values would catch a wrong constant straight away.